Tapping an already-selected radio row a second time to confirm it gives no sound. Each row should be able to play its own confirm sound, one sound when the row's action is usable and another when it isn't, so players hear whether their decision went through.

Right now UIRadioButton has only one sound setting, HoldSeTrueFromFalse, which plays when a button goes from false to true. Nothing on the button says what to play when the row is decided. Over in UIAreaItemPanelRadioButtonBase, DecideButton fires OnTwiceTapTriggerActive and sends the configured message, but it plays no sound. I'll give each button a public sound id for the second tap, defaulting to SystemSeCall.SystemSeId.DUMMY so existing prefabs stay quiet. I'll also add a helper that picks the ok or ng sound from a usable flag. Whoever fills the list can call it per row and doesn't have to repeat that choice everywhere.

Keeping the sound on the button, not on the panel, is what allows it to differ per row. DecideButton needs to look up listItems[selectBtnIndex] and play the sound only when it isn't DUMMY. Tests should check three things: DUMMY plays nothing, a usable row plays the ok sound, an unusable row plays the ng sound. The index must be valid when DecideButton runs, and that still needs a look.